The skill tree builder clutters its resource-requirement code with explicit `(double)` casts. Every time a node gets a food, iron, oil or silver condition, the `Require*` value is cast before it is passed to the matching `*_More` constructor. This happens both when a node is first created and when missing conditions are filled in on an existing target. The casts add noise and hint at a type mismatch that probably does not exist. I want these call sites to read cleanly, with the same conditions added under the same thresholds. This fits a wider cleanup of redundant casts across the client.

Today RSSkillTree builds resource conditions in two places. One is when a new node is made. The other is when conditions listed in `noExist` are added to `i_target`. In both, each check is `0 < i_info.RequireFood` (and likewise for Iron, Oil and Silver). The code then constructs `Skill.Tree.Condition.Resource.Food_More((double)i_info.RequireFood)` and the matching classes for the others. The guard limits these conditions to positive requirements, and I keep it as it is.

The `(double)` casts look redundant. If the `*_More` constructors take a double, an integral `Require*` value converts implicitly. If the field is already a double, the cast does nothing. Either way, dropping the cast should leave the same overload chosen and the same value passed. That holds only if no other constructor overload, such as one taking an int or a long, would now win overload resolution. I still need to look at the `Food_More`, `Iron_More`, `Oil_More` and `Silver_More` signatures and at the type of the `Require*` properties before I rely on that. If a second overload exists, I keep the cast there, because removing it would quietly change behaviour.

I'm not adding a helper or reworking the duplicated blocks into a table. The two sites run under different conditions: one adds every resource condition to a fresh node, the other only those in `noExist`. Merging them would be a separate refactor, outside a cast cleanup. The same cleanup is happening elsewhere, for example with `(int)` casts on `_grade` and `_image` and `(Components)` casts on enum values. So I'm applying one rule everywhere: remove a cast only where the target type already accepts the value unchanged.

Nothing else in this file needs to change. For testing, I'd build a node from info with nonzero values for each resource and zero for one of them. I'd then check that each nonzero resource produces exactly one condition with the same threshold as before, that the zero one adds nothing, and that the missing-condition path behaves the same. The build compiling without new overload ambiguity is the main check.